The report tests for printed documents do not yet cover a delivery note (Lieferschein) that contains structural text positions. Today nothing checks that a title before the items and a subtotal line after them come out correctly. This matters most when the note is printed without prices and sums. It also has to hold in every project-specific layout: the customer default plus FLIESEN, SELLERO, SELSATRO, TELRIREX, VALDAREL and VELNOLOR. I want a test that prints such a delivery note in all of these layouts. It should confirm the customer name, title, item, subtotal text and the summary on a second page all appear.

The existing tests in this class build orders with NeuerAuftrag, turn them into documents through Beleg, and hand the result to Berichtsdruck.Prüfen with an expected page count and a set of texts that must appear. None of them combines a title text block (Kennung 'POS') and a subtotal block ('ZWISU') with a delivery note created by LieferscheinErstellen(false, false). That is the price-less variant, where each layout has to suppress amounts but still render the grouping rows. The layouts are separate report definitions per project, so a gap in one of them would go unnoticed.

I plan to insert the two text blocks directly into $TEXTBAUSTEINE$ with fixed GUIDs, the same way the Materialliste test seeds its data with _Firma.Ausführen. I load each one through DAL.Textbaustein.Textbaustein.Refresh and add it as a position with NewPosition, at position number 5 for the title and 30 for the subtotal. The order's own article probably sits between those numbers, since "Schraube M6" is expected in the output. I still need to check that against NeuerAuftrag. After Update I create the delivery note once and loop over the project names, calling IXDANIA.Create with Drucker.Lieferscheindrucker for each one. A single loop is better than seven near-identical tests, and any layout added later is a one-word change.

The test pins down a few things. The document has 2 pages, because the title's total goes to a summary page. "Hans Müller", "Bad Erdgeschoss", "Schraube M6", "Zwischensumme" and "Zusammenfassung" must all appear in every layout. The default layout comes from _fd.Projektschalter(ProjektschalterID.ProKunde) rather than a hard-coded name. The expected page count is the part I am least sure of: it assumes every layout prints the summary on its own page even without prices. If one layout behaves differently, the assertion shows it. No production code changes.